The manually added ("user-defined") foundation slab layer subareas get their quantity type from the wall subarea's type enum. That is a different data class, and the rest of the codebase is moving to shared constants. The type should come from the common quantity-type definition, so that creating these entries and later recognising them stay in agreement across data classes.

When a user subarea is created, the code writes kQuantityType using the BrxFoundationSlabLayerSubareaData field index. The value written is BrxWallLayerSubareaData.ETypes.kManuallyAdded, which comes from the wall class. Later, in the update loop, the value read into st is compared with that same wall enum cast to byte. A match bumps updSub.Id by 100000 so the cleanup can handle manually added data. Borrowing a wall-specific enum for a foundation slab field is fragile. Other files in this refactor replace cross-class or loosely related enum references with each class's own EFields or with shared general definitions, and I'm doing the same here with QuantityType.eUserDefined.

The writer and the reader must switch together. If only one of them changes, and the numeric values differ, user subareas would no longer be recognised and would skip the id offset. I still need to check that QuantityType.eUserDefined has the value that existing saved data used for kManuallyAdded, or that data needs migrating. The comparison casts to byte, so the value must fit in that range. The note that st starts at -1 and is not reset between iterations still holds, and I'm leaving that behaviour alone. A test should create a user subarea, then run the update path and confirm its type is detected and its Id is offset.